Photomontage templates can only be created through the existing constructors, none of which takes just an id and a package file name. The other Photomontage items (text, props, metafiles) are getting the same kind of short creation. Templates should be creatable from just an id and a file name, with the id doubling as the title, and should behave like the other items.

TemplateDataItem keeps its size in a read-only Lazy<Size> field, _size. The static constructor points SearchPaths at the Photomontage Assets/Templates folder under the modules directory. I want a constructor taking only uniqueId and fileName that passes the id again as the title to the base constructor, the same shape I am giving TextDataItem, PropDataItem and MetafileDataItem. Because _size is read-only, this constructor has to set it itself. It does so with new Lazy<Size>(GetSize), so the package is read only when Size is first asked for and not when the item is created.

Unlike the other three items, a template also carries a ThumbnailSize. I set it to ImageLength.Thumbnail so templates use the standard thumbnail length rather than a value of their own. Whether the existing constructors set these members the same way still needs a look. A test should build an item from an id and a file name and check that the title equals the id, that ThumbnailSize equals ImageLength.Thumbnail, and that no file is read until Size is first accessed.